In mesh mode, with a wall piece selected, dragging a screen-space wall item and dropping it near the top of the view, where it points past the walls into the open room, correctly places nothing. But the next drag from that item, dropped squarely on a wall, also places nothing. Every drag after an empty drop should work the same as any other, so the user can keep placing pieces without having to reset the mode.

When a drag begins, DragItem.OnBeginDrag does a validation step. It checks whether MeshManager.CurMeshObject is set, and if so it turns off control on MeshManager.selectedDM and sets selectedDM to null. The check and the dereference are on different fields. The first drag after a selection clears selectedDM. The empty drop then probably leaves CurMeshObject set, since no piece took over. So on the second drag the guard passes while selectedDM is already null. The EnableControl assignment then throws, the drag handler aborts, and no piece is placed. I want the guard on the field that is actually dereferenced, selectedDM, so the deselection only runs when something is really selected. Adding a separate null check inside the block would do the same thing less directly. Resetting CurMeshObject after an empty drop would mean tracing every code path that sets it, and other code may depend on it. Whether it goes stale elsewhere still needs a look.

The test should reproduce the exact sequence. Open mesh mode, place one wall piece by dragging from the panel, then tap it to select it. Next, build a uGUI canvas with a GraphicRaycaster and an Image carrying a DragItem with areaType Wall, placed high in the view. Swipe from it a short way so the drop lands over the open room, then swipe from it down onto the wall. The test should assert exactly two DMGenerators under the room mesh root, then leave mesh mode.